The PDF export service is hard to read because nearly every logging call spells out the full namespace path to the log message factory, and the bookmark helpers do the same for the PDF library's letter type. These long prefixes bury the actual log text and method signatures, which makes the export flow tedious to scan and review. I want the file to refer to these types by their short names, so that it reads like the rest of the codebase. Nothing about PDF export, its log output or its bookmark behaviour should change.

The export path logs a lot. Every `Logger.Info`, `Logger.Warn` and `Logger.Error` call builds its message with `TheBrain.Sys.Logging.LogMessage.Create(...)`. That covers the start of the export, the save dialog, the Electron pdf-export call and its timeout, reading the temp file, the background colour, page number and bookmark post-processing, and the final catch. The bookmark code has the same habit. `MatchesMarker`, `FindNextContentLetterIndex` and the `Letters` property on the nested text-index class all take or expose `IReadOnlyList<UglyToad.PdfPig.Content.Letter>`. None of this is wrong. It is only noise, and because the namespace prefix is long, a lot of these lines are mostly prefix and little message.

There is no behaviour to fix. I want the code to say `LogMessage.Create(...)` and `IReadOnlyList<Letter>` everywhere. The message strings, their interpolated values (elapsed milliseconds, byte counts, paths, heading ids, image counts) and the log levels all stay exactly as they are. The only edit is to how the type name is written. The return values on each failure path also stay as they are: null from the export and generation methods, and the unmodified `pdfBytes` from the post-processing helpers.

One option would be a using alias for each type. Another would be to leave the long names in the few places where they are rare. I prefer plain short names throughout. The logging prefix appears in close to two dozen calls, so making it consistent gives the most benefit, and an alias only adds a second name for a type readers already know. For short names to resolve, `TheBrain.Sys.Logging` and `UglyToad.PdfPig.Content` have to be imported. I plan to touch only the call sites in this file. So before I start I need to confirm that those namespaces are already covered, either by using directives at the top of the file or by project-level global usings. If they are not, the directives go at the top of this file.

The main risk is an ambiguous name. `Letter` is a generic word. If another imported namespace in this file, or the PdfPig namespaces themselves, also exposes a `Letter`, the short name either fails to compile or, worse, binds to a different type. I need to check what else is imported, especially the PdfSharp-side namespaces used for bookmarks and page numbers. `LogMessage` could clash in the same way if any other logging namespace is in scope. A compile error would catch a true ambiguity. A silent rebinding is less likely, because the letters come from PdfPig page objects, so a type mismatch would probably fail to compile as well.

Nothing else should need editing. The three letter-based signatures are private or nested, so their callers are in this file and already pass PdfPig letter lists. The logger calls keep their overloads, because `LogMessage.Create` is the same method under a shorter name. I also plan to leave the surrounding comments alone, including the ones about the order of post-processing steps and about cancelled save dialogs. They describe behaviour that does not change.

A test for this should fix the fact that nothing observable moved. The project has to build cleanly with no new ambiguity errors. The existing export tests should produce the same log messages at the same levels. Bookmark placement that relies on `MatchesMarker` and `FindNextContentLetterIndex` should find the same headings as before. If there is a test that reads log output, comparing the message text for a cancelled dialog and for a failed generation is a cheap way to confirm that the wording was not disturbed.